When I call up an existing fascicle for modification by entering its number, the form keeps whatever was on screen before. This includes head fields and list rows left over from an earlier fascicle or from an unfinished new entry. The loaded record then looks mixed with stale values, and saving from that state risks writing wrong data. Modifying should show only the fetched record. A lookup that finds nothing should still report it and leave the screen alone.

Right now `LoadHead` does three things in one step. It calls `DealBiz("Select", ...)`, shows "没有找到该数据" and refocuses the key field when the result is empty, and calls `FillHead` when data comes back. `ModKeyPress` and `SearchData` both use it. Because the fill happens inside the shared helper, I can't step in between "the record exists" and "the head is filled", and nothing clears the view first. `FillHead` probably only writes the head fields it receives, so earlier values and list contents stay on screen.

I'll turn the helper into `SelectHead`, which only fetches and reports. It keeps the not-found message and focus behaviour and returns the table, or null. Each caller then does its own filling. In `ModKeyPress` I call `ClearViewData` after a successful select and before `FillHead`. The order matters. If I cleared before the lookup, a mistyped or unknown number would wipe the form the user was working on. A failed `DealBiz` (null array) still just returns false, as before. I leave `SearchData` filling without clearing, so its behaviour doesn't change. I still need to check whether `ClearViewData` also resets the key fields that `SetEntNoRead` then locks. A test should enter one fascicle with items, then modify a different existing one, and check that only the fetched head shows and no earlier rows remain. It should also check that an unknown number leaves the screen untouched.